The form class PRINELIN010F050 no longer builds. Part of the partial class declares the hidden-column arrays for the managed-item and lend grids, plus the form-return flag, that PRINELIN010F050.2.vb already declares. It also uses enum member names that the XSP library does not have: the exec mode for opening XSP070F010, and the sort types used when a grid header is clicked. The form should compile again and behave as intended. Header sorting should keep its tie-break order, and the button should open XSP070F010 in selection mode.

Right now this part of PRINELIN010F050 declares NotSetClm_Mng, NotSetClm_Lend and retStrExeFlg itself. The comment I am about to write says PRINELIN010F050.2.vb declares them too. Both files are parts of the same partial class, so the compiler reports each name as a duplicate member. The same file also names XSP.XSP000F030.Enum_XSP000F030_ExeMode.eExeJump, and it names the sort types eNone, eASC and eDSC on XSP.clsGridSort.Enum_SortType. Those spellings do not match the members the XSP library exposes, which I take to be NONE, ASC, DESC and _2_SELECT. That gives a second set of errors.

For the duplicates I will keep one declaration and turn the copies here into comments that point at PRINELIN010F050.2.vb. Deleting them outright would also work. The pointer comment has two uses: it tells the next reader where the field now lives, and it keeps the regions in this file readable. Before I do it I need to confirm that the .2.vb declarations match these. The arrays should hold the same column constants: CST_CLM_DGV013_MNGITEM, the checkbox column name, and the two KBN columns for grid 013, plus the matching four for grid 017. retStrExeFlg should start at Enum_FormReturn.NONE there as well. If the contents differ, whichever part survives silently changes which columns are hidden, and the compiler would not warn me.

For the enums I rename to the library's current members and do not add aliases or a compatibility enum inside XSP. Other forms probably depend on that library, and the LSR010F040 form is already being moved to Enum_SortType.NONE in the same way. The sort mapping is direct: eNone becomes NONE, eASC becomes ASC, eDSC becomes DESC. The exec mode needs more care. eExeJump has no same-named successor, and _2_SELECT is the mode that fits this button, which opens XSP070F010 so the user can pick something. Even so, I still need to read XSP070F010's constructor to confirm that _2_SELECT gives the intended behaviour, in particular how the form returns its result through nextForm. The caption argument btn002PRINELIN010F050.Text, the Nothing argument and the False flag all stay the same.

The sorting logic itself must not change. On grid 013 the clicked column's DataPropertyName goes first with NONE. I assume clsGridSort then applies the click-toggled direction to it, but that still needs a look. VOLUMEKEY_PEARENT and SERIAL_NO follow, both ascending, so rows of one volume stay together in serial order. Grid 017 uses the same three keys, then adds LENDSERIAL_NO descending so that within one serial the higher lend serial comes first. Only the member names change. The order of the entries, and the cliGridSort.Clear, Add and SortRow calls, stay exactly as they are.

There are a few edge cases. The first is a header click when the clicked column is itself VOLUMEKEY_PEARENT or SERIAL_NO, so that column appears twice in the key list; that already happens today and is not affected. The second is any other place in this partial class, or in the .2.vb part, that still uses the old e-prefixed names. The build will expose those, and I will fix them the same way. I should also check whether the .2.vb part assigns retStrExeFlg in the way this file expects.

A test should pin down three things. First, the project compiles. Second, clicking a header on either grid sorts by that column, and ties are broken by volume key and then serial number, with the lend grid showing higher LENDSERIAL_NO first within a serial. Third, the button opens XSP070F010 in selection mode and hands its result back correctly. The hidden columns on both grids should also stay hidden.